When a system-link network match ends, the end-of-game popup always reads "Mission Completed" or "Mission Failed", which says nothing about who won. Players in a network game should see the top scorer's gamertag followed by " Wins", and the lobby should then take over again.

At the end of a match the gameplay screen derives a single won flag from !world.GameLost and shows "Mission Completed" or "Mission Failed" in an InPlayMessageScreen. That fits the single-player mission, but in a network session it announces nothing about who finished on top. I plan to keep the mission text as the default and replace it with AllGamers[world.WinnerIndex].Gamertag + " Wins" only when the session type is not Local. The WinnerIndex is bounds-checked against AllGamers.Count, so a negative index (no winner) or a gamer who has since left falls back to the mission text rather than throwing. Whether WinnerIndex lines up with the AllGamers order needs a look.

The test extends the existing SystemLink lobby scenario. It starts a round, sets the local ship's Score to WorldRules.KillsRequired, and waits for the popup. It reads the private message field and asserts it equals the controlling player's gamertag plus " Wins". It then waits for focus to return to LobbyScreen with the entry back at "X-Ready". That last step pins down that a won network game hands control back to the lobby.